On the breuk exercise form, pressing the on-screen keys 3, 4 and 5 does nothing, and the same is true of the other keys and of the feedback timers. No box gets filled, no check mark or cross appears, and a pupil cannot get through a set. Every key and timer should react again, so the exercises can be worked through by hand and also driven by automated tests.

Klik3_Click, Klik4_Click and Klik5_Click hold full state tables. Each checks lbTel1 through lbTel4 in order, writes the digit into the expected box, moves the counter on and shows goed or fout marks. But the Subs carry no Handles clause, so nothing ties them to the Click event of their buttons unless some other code adds the handler at runtime. The other digit keys (Klik0 to Klik9), Klikplus, Klikmin, Klikmaal and the Timer100, Timer1500 and Timer5000 Tick handlers have the same gap. I'll add Handles Klik3.Click, Klik4.Click and Klik5.Click here, and the matching clauses in the other partial files. This keeps the wiring next to each method and matches how VB forms are usually built. It needs the controls to be declared WithEvents in the designer, which I still need to confirm. I also need to check that no AddHandler call for these events exists anywhere, or each click would run twice and skip a step.

Once the keys are live, a stale branch matters. Klik2_Click answers lbTel3 at "46" and "86" by writing "3" into fac3a1, which is the 3 key's job. Pressing 2 there would count as correct, so those branches go, and I should confirm that Klik3 covers those states. Tests should open the form, enter a name, then press the right key for every step of all four sets, ticking Timer100 after each press, and check that each set ends correctly. They should also check that a wrong key, such as +, shows the crosses and leaves the counters as they were.